The popup control's focus-grabbing and fade-out code uses short, unclear local names (p, h, io, s). That makes it harder to read next to the comments that explain the HwndSource lookup and the storyboard's FillBehavior. Rename these locals so the code reads plainly and is easier to maintain. Behaviour must not change: the popup still comes to the foreground, fades over 0.1 seconds, and closes when the fade completes.

The method that brings the popup forward gets the HwndSource for this.Child and casts it. It stores the handle in a local h and then passes it to NativeMethods.SetForegroundWindow. FadeOut builds a DoubleAnimation named io from 1 to 0 over 0.1 seconds and puts it in a Storyboard named s with FillBehavior.Stop. It targets Opacity on this.Child, sets IsOpen to false on Completed, and begins the storyboard. The single-letter names force the reader to lean on the comments. I'll rename p to source and fold the handle straight into the call, since the separate h adds nothing. I'll rename io to fade and s to storyboard. I'm keeping the lambda parameters (o, e) as they are, because they go unused and are conventional.

This is a pure rename. The call order, the animation values, FillBehavior.Stop and the Completed handler all stay exactly the same, so there are no new edge cases. The null-handle caveat in the comment still holds, because FromVisual is still called on Child in the same way. The names are local to their methods, so nothing else in the project should need to change. Any existing behavioural test should keep passing unchanged: the popup takes the foreground, fades over 0.1 seconds, closes afterwards, and comes back at full opacity when reopened.